When the APK update download from OSS fails, the user gets no feedback: the exception only goes to the debug log. The updater should show a retry message on failure and clear it when a new download starts. The version string built for comparison also appears to drop a segment, so the comparison against the server version can come out wrong.

The download routine splits the path into bucket and object name, resets `isdown`, and creates a `usOssClient`. If anything throws, the catch block only calls `Debug.Log`, so nothing in the UI changes and the user has no sign that they should try again. I'll set the `iserror` string to a user-facing message, "下载失败，请重试", inside the catch. I'll also clear it to "" at the start of each attempt so an old failure message doesn't stay up during a retry. The UI code that reads `iserror` probably needs a look, to make sure it displays a non-empty value and hides an empty one.

In the version helper, `a` starts as `vs[0] + "." + vs[1]`, and the loop appends only when `i>2`. That skips `vs[2]` entirely. Changing the condition to `i>1` appends every segment after the first two with no separator, so "1.2.3" becomes "1.23". A test should check that the third segment is kept, and that a two-segment version is left unchanged.